Error logging in the client goes through `Logger.LogError`. Nearly every other log call uses the logger's level-named methods, such as `TRACE`. This split makes call sites inconsistent and keeps an extra entry point alive on the logger. All exception logging should go through the same level-named style as the other log calls. The existing behaviour of logging and swallowing exceptions must not change.

In this class, every catch block calls `MasterViewModel.Instance.Logger.LogError(ex)` and then carries on. Two of them have stated reasons for not rethrowing. One sits under an async void event handler, where an escaping exception is not observed by any caller and can end the process. Another runs on the finalizer thread, where an unhandled exception ends the process. In the dispose path, the catch also calls `GC.SuppressFinalize` on the failed instance before logging. Elsewhere the same logger is called as `Logger.TRACE(...)`, so `LogError` is the odd one out. I switch each call to `Logger.ERROR(ex)` and leave the surrounding try/catch structure exactly as it is. The swallowing is deliberate and must survive. I change only the call name rather than adding a wrapper or rethrow.

The same rename is needed in every other file using `LogError`, including the two-argument form that passes a context string such as "OnServerConnectionStateChanged". I still need to check that `ERROR` has matching overloads. I also need to check that it records the exception's full details, including the stack trace, the same way `LogError` did. A test should confirm that a throwing handler or finalizer path writes an error-level entry and does not rethrow.